When a machines-using report is asked for several machines at once, some logins are missing. A login that begins inside the chosen date window but ends after the window's end date is left out, even though the machine was in use during the window. For example, a login on MCH_2 from 2024/03/30 22:00 to 2024/04/01 06:00 does not appear in a March report. The multi-machine lookup should return every login that overlaps the window, whatever its start and end, so the report does not undercount machine use.

GetAllLoginRecordsBetweenDatesForMachines builds its result from separate advanced queries that are added into one collection. The first takes MMSLoginKindRecord rows whose end time falls inside the window, whatever their start. The second takes rows that start before pstrStartDate and end between pstrEndDate and the far-future sentinel. Records that are still open are then added from the cache. Each query is restricted to the requested machines through MMSLoginRecordMachine, using the UID IN list. One case is covered by neither query: a record that starts inside the window and ends after it. Its end falls outside the window, so the first query misses it. Its start is not before pstrStartDate, so the second query misses it too. That is the gap.

The query API here sets one condition per property through AddQueryProperty, so I can't easily express a single overlap test like "start ≤ window end and end ≥ window start". I'll follow the existing pattern and add one more query of the same shape. It uses MMSLoginKindRecordStartTime BETWEEN(pstrStartDate AND pstrEndDate) and MMSLoginKindRecordEndTime BETWEEN(pstrEndDate AND 9999/01/01-00:00:00:001), with the same machine comparison. I'll AddRange its rows into lcolLoginRecords when there are any, and trace the count. I'll also update the summary so it describes all three queries.

Bounds need care. BETWEEN is probably inclusive, so a record that starts exactly at pstrStartDate and ends after the window is caught by the new query. The existing "<" start condition excludes that record, so those two don't overlap. A record whose end equals pstrEndDate exactly, however, may match both the first query and the new one. I still need to check how the first query bounds its end time, and whether AddRange on IObjectDictionary tolerates a duplicate UID or throws. If it throws, I need to skip keys that are already present. Records that are still open come from the cache, as before. Whether they can also match the new query depends on how their end time is stored, and that is worth a look.

The test should pin the exact case. It should add a login on MCH_2 running from 2024/03/30-22:00 to 2024/04/01-06:00, ask for MCH_1 and MCH_2 over 2024/03/01 to 2024/03/31, and expect MCH_2 to list both LOG_2 and the overlapping record. LOG_Late on MCH_1 must still be excluded, and the tree must be otherwise unchanged.